In this list form, printing the list previews in portrait, so lines running out to x 1000 are cut off; they should print landscape, as the other list forms do. The single-person print should stay portrait. The form's close buttons should end the form properly instead of just disposing it.

The form has two print paths. CmdPrint_Click sets SwPrint to 0, loads the print settings and opens printPreviewDialog1 for the selected person. The list print builds PrintList and TitleList from PSetArray and the list view and opens the same dialog. Neither path sets an orientation, so both use the document's default page settings. The list lines run to x 1000 (ClsSetPrint3Array.Len), which does not fit a portrait page. The fix is to set printDocument1.DefaultPageSettings.Landscape to true before the list preview. Because both paths share one printDocument1, the single-person path also has to set it back to false explicitly. Otherwise, after one list print, the next single print would stay landscape.

CmdEND_Click and CmdOK_Click call Dispose() directly, which skips the normal FormClosing/FormClosed sequence. Close() is the proper way to end the form, and other forms get the same switch. For tests, Mono's Landscape getter wants a printer, so a test reads the private landscape field. It should check false after the single print and true after the list print.